Two problems affect the GPU simulation. When the GPU path cannot start, the user sees the reason, but the run then carries on as if a device were there. It should stop cleanly and say the simulation was aborted.

When BSaveGPURays is on, the stored rays refer to faces, detectors and light sources only by numeric ids. Anyone analysing the saved rays later has no way to map those ids back to the real scene items. The mapping should be saved next to the rays.

Right now, after `SeriesRayTracer` finishes initializing, I check `BaseRayTracer.LastGpuFallbackReason`. If it is set, I read it and clear it so the next run doesn't show it again, then call `ShowGpuNotAvailableMessage`. After that the code falls straight through to "Analyse Inventor Assembly" and the rest of the GPU run. That is wasted work and misleading, because there is no device to trace on. The simplest fix is to return early from that same block with `resultset`, after showing a "GPU Simulation Aborted" status so the user sees why nothing happened. I still clear the reason before returning, so a later run is unaffected. Callers probably need a look to confirm they handle a `resultset` that is returned without a trace.

For the saved rays, the `BSaveGPURays` branch already dumps SceneOCL.xml into `rayStoragePath`. The ids in the stored rays come from `FaceIdTable`, `DetectorIdTable` and `LightSourceIdTable`, which are lists of `ImportGeometry.Translation.IdPair`. I'll write each one with `FX64_Serialization.writeXML` into a separate file beside the scene dump. A test should pin down two things. With saving on, the three map files appear in the storage folder. With no infrastructure present, the run returns without analysing the assembly, and `LastGpuFallbackReason` is left cleared.